The reverse net list builder doesn't compile against the current type library. Its pin-type filter refers to BitType members that no longer exist (None, Jump). It needs to use the footprint bit types so that ordinary pins are always collected, and jumper and test-land pins are collected only when the option asks for them.

Right now ReverseNetListBuilder seeds bit_list with BitType.None. It adds BitType.Jump when _option.ContainsJumper is set, and a test-land entry when ContainsTestLand is set. BitType isn't qualified in this file, and several namespaces now have their own BitType: FootPrintType, DegreeLevel, SchematicSheetType and PCBItemType. So the bare name is ambiguous or resolves to the wrong enum. The member names have also moved on: the footprint enum probably calls the ordinary pin kind FootPrint and the jumper kind Jumper.

I'll add an alias that pins BitType to Renrano.Type.FootPrintType.BitType. That matches how the FootprintGenerator files alias DegreeLevel.BitType, and it's lighter than fully qualifying each use. Then I'll rename None to FootPrint and Jump to Jumper. The test-land member still needs a check against the enum. The comment mentioning "type None" should be updated too. A test should pin down that the default options collect only footprint pins, and that each flag adds its kind.